The test-side description of what the player sees is incomplete. It lists labels, partly filled bars and playing sounds. It does not say which menu screen or custom background is currently in view, whether toggles are on or off, or what textures GUI code has drawn. Tests that should check what the player actually sees can't assert those things. Extend that screen description so that tests can.

Today Player.Screen walks the active objects in Host.Objects and reports three things: enabled UILabel text, UIBasicSprite fill below 1f as a percentage, and AudioSource clips that are playing, marked muted when relevant. Three gaps follow from that. First, every screen object stays active, so nothing tells me which one the player is looking at. Loader probably signals that by moving a screen or background to localPosition zero, and the rest sit elsewhere; the scene setup now puts Custom Room at 800, 0, 0. Second, a UIToggle's state is invisible. Third, anything drawn through GUI is missed entirely.

For the screens, I'll keep a fixed list of the five menus plus Custom Home and Custom Room. I'll report the ones whose localPosition equals Vector3.zero, in list order, on a single "in view:" line, and skip the line when none match. GameObject.Find can return null, so the lookup needs a null-conditional. I'm checking a named list instead of every object at zero because plenty of unrelated objects also sit at the origin. Toggles go in the same component loop as the other types, reported as on or off. For drawn output I'll read Host.Drawn as texture and rect pairs, which probably still needs a look to confirm it records GUI draws. One more change is needed: the poo buzz AudioSource now needs a clip so its name can print. Tests should pin that a fresh run shows "in view: Menu - house, Custom Home", and that a visible poo reports "plays buzz".